The xlsx writer cannot be exercised or checked end to end. Its cleanup releases every interop reference unconditionally. When a step fails before a range or sheet reference is assigned, the cleanup in the finally block throws on the null reference and hides the real error. It also rejects anything that is not a live COM object. There is also no way to open a workbook the writer produced and get its sheets and keywords back. I want cleanup that tolerates missing references and a way to read written workbooks back, so settings output can be round-trip tested.

Right now every cleanup path in the writer calls Marshal.ReleaseComObject directly on each reference it holds. This covers the ranges built for values, merged cells and borders, and the workbook, sheets and worksheet in DisposeWorkSheets and DisposeWorkSheet. The workbook objects are guarded by null checks, but the local ranges are not. In the helpers, variables such as startPointRange, endRange or targetTopRightRange are assigned one after another inside the try. If an earlier call throws, the later ones are still null when the finally block runs. Marshal.ReleaseComObject throws on a null argument, so the cleanup raises its own exception and the original failure is lost. It also throws on an object that is not a COM object, which rules out feeding the code anything but live interop objects.

The fix is a single release routine that skips nulls and anything for which Marshal.IsComObject is false, then delegates to Marshal.ReleaseComObject. Every call site in this file then goes through that routine instead of the framework call. Adding more null checks at each site would be the other option the existing code suggests, since DisposeWorkSheets already does that. That would repeat the same condition in eight finally blocks and still would not cover non-COM objects. One routine keeps the call sites as short as they are now. I make it internal and static so a reading class in the same assembly can reuse it rather than copy it. The existing null guards in DisposeWorkSheets can stay; they become redundant but harmless.

The application is currently created by looking up a type from a hard-coded class id and calling Activator.CreateInstance. I replace that with constructing Excel.Application directly. With the interop types, that should also start a fresh instance of the registered application and not attach to a running one, so the comment about owning the instance still holds. It reads more plainly and matches how a reader would create its own instance. I should confirm the interop reference in the project allows constructing the interface this way. The order in the Write finally block stays as it is: the application reference is released first, then the sheets are disposed.

With cleanup settled, I add a reader that opens a file named the way the writer takes it. It walks every sheet in workbook order and returns the Keywords document property the writer set. For each sheet it reads from A1 to the used range, so values keep their positions even when leading rows or columns are blank. Excel returns a one-based two-dimensional array for a multi-cell range but a bare value for a single cell. The reader has to wrap that single value in a one-based one-by-one array so callers always get the same shape. It closes the workbook without saving and releases sheets, workbook, workbooks and application through the same routine. The border-drawing code moves into its own partial file alongside the release routine, so the writer class becomes partial.

The edge cases are the ones the routine exists for: a helper failing partway through so some ranges stay null, and an empty or single-cell sheet on the reading side. A workbook with several sheets must come back in the same order.

Tests should write a workbook with the writer and read it back with the reader. They should check sheet names, order, cell text and keywords, including formatted ON/OFF values, merged slot columns and tables placed to the right of a blank column. Separately, they should check that releasing null or an ordinary managed object does nothing. The round-trip tests need the spreadsheet application installed, and they should use a temporary file name.